When the test run shuts down, the cleanup that stops the helper server process can throw if that process has already exited, which leaves teardown noisy or failing. Shutdown should quietly stop the server only when it is still running.

The test setup starts a helper process, waits for its first line of standard output, and then registers two anonymous delegates. One hooks AppDomain.CurrentDomain.DomainUnload and the other hooks ProcessExit, and both call process.Kill() with no check. If the server process has already ended on its own, or both events fire during the same shutdown so that Kill runs a second time, Kill throws because there is no live process left. An exception at that point makes teardown fail or fills it with errors.

I'll write one EventHandler that checks process.HasExited before calling Kill, and subscribe that same handler to both events. That keeps one copy of the logic instead of two separate delegates. A small race remains: the process could exit between the check and the Kill call. That is rare, and it is narrower than wrapping Kill in a try/catch that would hide everything. A test should confirm that unloading the domain after the server has already exited throws nothing.